The misc-windows test class leaves the main window shown after its tests finish. Under Mono this makes other test classes that reopen windows flaky. A window that sets its MdiParent during Load while the main window is visible can be disposed again right after it opens. Separately, the graph refresh test should exercise a cooling case where the power graph works out a negative capacity.

Each test in this class shows the main window, because the windows' buttons and menu items need it. The constructor resets state such as SkipSave, head and tail, but nothing hides the main window afterwards. Under Mono, a window whose Load sets MdiParent while the main window is showing can end up disposed again just after it opens. Tests in other classes that reopen windows would then hit a disposed form, depending on run order. Since xUnit builds a fresh instance per test, the cleanup belongs in Dispose, with the class implementing IDisposable. Hiding frmJALNODEXMain there leaves the shared form intact for later tests. Closing it instead would probably dispose the default instance, which other tests rely on. Hide is cheap and does no harm when the window is already hidden.

In the graph refresh test, I want the power graph's negative-capacity path covered. Before taking the "before" point counts, I set obj(58) to 10 and obj(41)/obj(42) to 50 and 45, so the indoor water leaves colder than it enters and the Wattnode readout gives a negative capacity. The assertion that the refresh adds points should then still hold with a negative value plotted.